The start-level dialog on the global map has confusing code: a list of every level object is named as if it held only monsters, and the free-cell check does a needless null test and cast. Tidy both without changing behaviour, matching the regular start-level dialog.

In FindMonsters, the result of Level.Instance.GetLevelObjects() is called monsters, but it holds every level object and is_monster filters it afterwards. The name misleads readers, so I rename it to objs. The free-place scan stores free_places.Get(i,j) in an object, checks it for null, then casts it to bool and returns true only when it is true. That boxing path is noise if Get already returns bool, so I test the call directly. The result is the same: true when any cell is free, false otherwise.

This only works if Get really returns a plain bool. A nullable or object return would not compile in an if condition, so I need to check its signature first. DialogStartLevel has the same two patterns and gets the same edits so the dialogs stay alike. There is no new behaviour to test. A check that the free-place scan still returns false on a fully occupied grid and true when one cell is free would cover it.